The form code compares `Mode` and the selected pressure-unit indices against bare numbers like 0, 1 and 2, and it writes the BMP580 interrupt register by its raw address, 0x14. To learn which mode or unit a branch handles, or what that register does, a reader has to already know the mapping. Mixing up altimeter, barometer and manometer, or the hPa and mmHg indices, is easy and hard to spot. The checks and register writes should state their meaning by name, and behaviour must stay exactly the same.

Right now the code picks what to plot and what to export by comparing `Mode` to literals. `InitialComboBoxSettings` sets `Mode = 0` and uses it to index `Plottermode.Items`. `FrameHeader` and the export routine skip the altitude and pressure columns when `Mode == 2`. The sea-level pressure handler only refreshes the plot and dial when `Mode == 1`, and it maps `SeaLevelPressureUnit` 0 and 1 onto `_pressureBMUnits[0]` and `[1]`. When `_bmp580Enabled` is set, it writes 0x3B to register 0x14. None of these numbers says what it means.

I'll compare against named values instead: `enmMode.Altimeter`, `Barometer` and `Manometer` for 0, 1 and 2, `enmBarometerUnit.hPa` and `mmHg` for the unit indices, and `enmRegister.INT_CONFIG` for the register. Each one is cast to byte so the comparisons keep their types and results, and nothing has to change type. This only works if those enum members really carry the old values. I still need to check the declarations: Altimeter=0, Barometer=1, Manometer=2, hPa=0, mmHg=1, INT_CONFIG=0x14. If any of them differs, behaviour changes without any warning. I'm leaving the value 0x3B and the index lookups into `_pressureBMUnits` as they are, because renaming those isn't the point here.

The same literals show up in the other partial-class files. These include the absolute-pressure and altitude handlers, the plotter feed, the reset paths that write 0x14, and the interrupt view buttons. They should get the same treatment so every file uses one vocabulary. A quick test would check the enum values against the old numbers. After that, it would confirm that the export header still leaves out the altitude and pressure columns only in manometer mode, and that a BMP580 init still writes 0x3B to 0x14.